The shutter screens (ALA, and probably UK as well), which are based on the RF grille screen, cannot be relied on to work with projects. Saving a shutter line to the open project and then reopening it from the project window does not bring the screen back with the line's data. Shutters store their width in B, not L, and keep their own store rather than the grilles' one. The goal is that a shutter line saved from the toolbar reopens from the project with its flow and calculates the same size again. A regression test should cover the whole round trip.

Today frmRF keeps one store field, `almacenRF`, typed as the grilles' `clsREJalmacen`. Every subclass inherits it, so frmALA and frmUK write their lines through the grilles' store even though they open `frmAlmacenOBT` for their own. When the project window relaunches a line, the lanzame path reads `CInt(laLinea("L").ToString)` into `miL` and H into `miH`. A shutter line has its width in B and L is empty, so the conversion probably fails. Even if it did not, B never reaches `modelos` and the shutter would be recalculated without its width.

In the base screen I will make the store field an `Object`. The shutter constructors can then put `clsOBTalmacen` there without a second field or a parallel code path in frmRF. L becomes tolerant of an empty value through `Val`, and a new `miB` feeds `modelos.B`. `miB` is cleared after one calculation, exactly like `miL` and `miH`, so a later manual calculation does not keep the project's size. `miAlmacen` also has to recognise an already open `frmAlmacenOBT` of the same product, not only `frmAlmacenREJ`. I considered a separate shutter override of lanzame, but the existing comment about assignment order (Vzu, Lwa, Apt, Vstirn firing `txt_TextChanged`) tells me that logic should stay in one place.

The test runs the screens in-process and relies on the `Vigila` timer to deal with windows that would block. At present it only acknowledges `frmAvisoNw`. Saving a line to a project shows `frmProyectoLinea`, so the watcher must press its `btnAceptar`. Reopening from the project shows the product screen modally, and that blocks the call. So I need a field, `reabierta`, holding the type name of the screen I expect. When a visible modal form of that name appears, the watcher records its `txtVzu` text and the row count of `dgSeleccion` into `avisos`, then closes it. Modal and visible must both be checked, so the MDI child of the same type opened earlier is never mistaken for the reopened one.

The test opens frmALA through the container's `fALA` handler, because `superFrm.disco` is known once the main window has started. It enters 400 in `txtVzu` and calls `Calcula`. It then creates a throwaway project through `clsProyecto` with a unique name, sets `frmContainer.ProActID`, and fires toolbar button 9 through the protected `OnButtonClick`. Checking `lineasProyecto` pins down that exactly one line exists and that both its group and article are "ALA". The screen is then disposed, a `frmProyecto` is shown, the first row of `dglINEAS` is selected, and button 0 of `tbLineas` is fired. The notice must show VZU=400 and filas=1. A reopened screen that forgot the flow, or got the flow but calculated no rows because B was lost, both fail.

Cleanup matters because the test writes to the real data folder. In `Finally` the timer is stopped, any open screen is disposed, the project is deleted only if one was created, and `ProActID` is reset to 0 so later tests are not running inside a project.

Separately, KWB rows should carry the code the screen builds and a readable text, so those lines are also fit to keep in a project. The combis test asserts the code and that the text names KWB. UK gets the shutter store in all three constructors, but I am only driving ALA end to end here. UK probably deserves the same round trip later.